When the remote host accepts a host update request, or a push begin, chunk or end, it claims the single update slot and then sends an ok reply. If that reply cannot be sent, because the connection drops or the send is cancelled, the slot stays claimed even though no work is running and the peer has given up. Stored chunks from a push are kept as well. Every later update or push is then refused as busy. A failed acceptance reply should free the slot and whatever was stored for it, so the peer can try again.

Right now each of the four handlers follows the same pattern. It calls Claim, or looks up the running entry, updates it, and then awaits OkAsync. Only the built-update and push-end handlers go on to call Run, which starts the background work. If OkAsync throws, the exception leaves the handler while the Running entry is still recorded as the claimed slot. Nothing ever releases it: no work was started, and the peer will not send a follow-up once it sees its request fail. The push case is worse because the received chunks stay buffered. Since one update blocks any later one, a single lost reply locks the host out of updates.

My fix is to wrap each OkAsync call in a try/catch that awaits ReleaseAsync on the entry the handler is working with and then rethrows. That entry is `updating`, `beginning` (which means capturing Claim's return value, currently thrown away in the begin case), `receiving` or `received`. I prefer this over moving the reply ahead of Claim. Replying first would tell the peer "ok" before the slot is actually held, and another request could slip in between. I also prefer it over a general cleanup at the dispatcher level, because only the handler knows which entry it claimed. Rethrowing keeps the caller's existing error handling unchanged. Catching everything, cancellation included, is intended, since a cancelled send leaves the slot just as stranded.

There are edge cases. For a chunk or end, the entry was claimed by an earlier message, so a failed reply there discards the entire push and not just one chunk. That matches the peer giving the push up. For end, Complete is already set to true before the reply, but the rethrow leaves the handler before Run, so no install starts. I still need to check that ReleaseAsync tolerates an entry that has already been replaced or released, and that it frees the stored chunks and not only the slot.

Tests should make OkAsync fail for each message type: host update, push begin, push chunk and push end. After each failure, a fresh begin or update should be accepted instead of refused as busy. For chunk and end, the stored data should be gone afterwards. For the update and end cases, Run should never have been invoked.